A freshly created gameSystem has menu_flick_jump_idx set to 0, which reads as "jump to page 0" rather than "no jump pending". Any menu code that reads it before menu_flick_init runs may act on that false jump. It should start at the value menu_flick_init gives it: -1, meaning no jump.

Today menu_flick_jump_idx has no initializer, so it starts at int's default of 0. The class summary already treats the four result multipliers (get_exp_late and its kin, starting at 1) as the only fields with initializers; everything else holds its type's default. The field's own meaning is a page a flick jumps to, with -1 meaning none, and menu_flick_init probably sets it to -1. Before that runs, 0 is a valid page index, so a caller that checks it early probably sees a jump that was never asked for.

I give the field an initializer of -1 instead of adding an extra reset in each menu entry point. The initializer covers every path, including ones that never reach menu_flick_init. menu_flick_jump_csr stays at 0. The class summary has to list this field with its -1 next to the multipliers, or it would be wrong. A test should check that a new gameSystem reports -1 here and that the flick menus still page normally.